The tournament tests check what happens when a player replays and can afford it, but nothing checks the case where the player presses replay on the tournament hub without enough coins. In that case the player should see the "need more coins" dialog. No match should start, no coins should be taken, and no new match entry should be recorded. The dialog should also go away when the hub is closed. We want a test that pins this down, because it is a money path and a regression here would quietly charge or strand players.

The existing tests build a manager with Load, push currency into the wallet, show the hub through ShowHub and drive frames with Engine.Run. The replay path needs to know which currency is the cash currency, and that comes from the shared constants held by the GameContextModel for ISharedConstants. I have to initialise that model on the test game context under "AppConstants" and push an AppConstantsMessage carrying an empty SharedConstantsMessage. The type model carries no field of the shared constants, so the push cannot set the cash currency. I set cashCurrencyId to kCoins directly on the loaded data instead. That model is a singleton shared across tests, so I reset cashCurrencyId to 0 in a finally block to keep other tests independent of this one.

The scenario gives the wallet 20 coins, which should be short of the replay cost the loaded tournament implies. I also mark the grand prize as seen so no other popup gets in the way. I pass a callback to ShowHub that counts plays, then call OnReplayButtonPressed and run two frames. Before tearing down, I record whether a TournamentNeedMoreCoinsView exists. Then I dispose _hub, null it so the fixture's cleanup does not dispose it again, and run two more frames.

The assertions cover both sides. The dialog was shown, the play callback never fired, and the wallet still holds 20. The tournament data still has a single match entry, so replay did not record a new match. No TournamentNeedMoreCoinsView remains after the hub closes, which catches a dialog left orphaned by its owner. I capture the "shown" flag before disposal because afterwards the view is expected to be gone. The assertions come after teardown so that a failure cannot leave the dialog alive for the next test.